The DSP stretching and median filtering give wrong output. After the first buffer, a stretched window should hold the previous buffer followed by the new one, but the first buffer's history ends up in the wrong place. The median filter should return the middle of three neighbouring samples, but when a sample is at least as large as both neighbours it returns the smaller neighbour instead.

In StretchBuffer, when previousBuffer is null or has the wrong length, I allocate a buffer twice the input length, copy the input into it and return the input unchanged. The copy currently writes to index 0, the first half. The steady-state path probably shifts the second half down and writes the new samples after it. If so, the history has to sit in the second half, or the first stretched result after a reset holds stale data where the earlier samples belong. So both allocation paths should copy into the upper half, at offset buffer.Length. A test should check that feeding {1,2} and then {3,4} yields {1,2,3,4}, and that a change in length resets the history.

In both Median overloads, the branch where cur is not below next handles the case cur < prev, which correctly returns cur. Otherwise cur is at least as large as both prev and next, so the median is the larger of those two. The code picks prev when prev < next, which is the smaller one. Swapping the result to give next in that case, and prev otherwise, fixes it. The first branch is already correct, so I leave it alone. For a test, the input {5,1,9,2,2} should become {5,5,2,2,2}, with the spike at 9 falling to 2 rather than 1. An int case should also be covered, since both overloads share the expression.